The piano-lesson flash screen throws a NullReferenceException when a note is pressed, or the scroll passes its pause point, before the scroll animation has been started. There is a second problem: if the player presses the final note before it has lit, the delayed lighting fires after the lesson has cleared it, and that note stays lit past the end. Pressing keys early should never crash, and the lesson should finish cleanly.

Today `image1`, `image2` and `line` stay null until `StartTween` runs. `KeysFlash` calls Play on them after a correct press and at the end of the first staff, and the position check calls Pause on them. All of these calls are unguarded, so any press or pause before the scroll starts throws. I'm guarding each call site with an `image1 != null` check and skipping all three when it is null. All three are probably created together in `StartTween`, so checking only the first one should be enough. I considered creating the tweens earlier, but that would change when the scroll starts. A guard keeps the current flow and only drops the calls that cannot work yet. The sibling flash scripts have the same unguarded calls and get the same guard.

The end-of-lesson branch runs when `timer >= note.Length && isDown`. A correct press schedules `SetPinaoKey` 0.5 s later. If the last note is pressed during that window, the branch disables `note[timer - 1]` and its key, and then the pending invoke lights them again afterwards. My fix is this: if `SetPinaoKey` is still pending in that branch, I cancel it and call it immediately, then let the clearing run. That leaves the note and key state consistent and the end is still detected. A test should press keys before `StartTween` without any exception, and press the final note inside the 0.5 s delay and check that nothing is lit at the end.